Each engine test class carries its own copy of the same helpers. These are the LevelManager lookup, the SpriteText reader, and the long guest-login and team-creation command sequence. LeagueTests repeats that sequence inline in ToLeagueMain. The copies drift apart, since some assert that the menu was reached and some don't. The wanted outcome is one shared setup path that every test relies on.

Right now LeagueTests defines a private Level property and a Text helper. Its ToLeagueMain starts the server, starts a run, and replays the whole login chain inline. That chain is the frames, the guest button, Touch, the team name, Ok, typing a unique name, and CreateBtn. Only then does it move on to LeagueButton and the season length. The same login chain also lives in MatchTests, BattleTests, ShortcutTests and SaveTests, with small differences. Only some copies assert "level SinglePlayMenuScene", and only some take a team name.

I'm moving Level, Text, CreateTeam and ToMenu into the static Run class. Each test file then imports them with "using static Run", so call sites keep their short names. Inheritance from a shared base class would be the other option. I'm not using it because Run is already the static entry point the tests call. The new CreateTeam takes an optional team name and always asserts that the menu is reached. That means ToLeagueMain now fails early if login goes wrong, where before it did not check. ToLeagueMain reduces to calling ToMenu and then running the league clicks, and its season handling stays as it is. LeagueTests keeps its Data property, which now reads through the shared Level. Elsewhere, MatchTests reuses LeagueTests.ToLeagueMain, and SaveTests switches from LevelManager() to Level. Any other callers of the removed ShortcutTests and SaveTests members probably need a look too. The existing tests should keep passing unchanged, which shows the refactor is faithful.